The account statement window (FrmSaldoCuenta) builds its result table with capitalised column names: Fecha, Nombre, Concepto, Debe, Haber and Saldo. The rest of the program probably uses lowercase field names. Where names are matched exactly, the statement can come out empty or misaligned. The table's columns should use the same lowercase names so the extracto fills correctly.

Right now FrmSaldoCuenta creates a DataTable with the columns Fecha, Nombre, Concepto, Debe, Haber and Saldo, plus numDoc. The debe column is even constructed as "Debe" and then has its ColumnName set to "Debe" again. The query fields and whatever consumes this table (grid bindings, row assignments, a data layer that may be stricter than the standard one) probably use lowercase names. Relying on DataColumnCollection lookups being case-insensitive is fragile, because anything that compares names ordinally will miss the columns. I'll rename the six columns to fecha, nombre, concepto, debe, haber and saldo, and leave numDoc as it is. For debe I only change the ColumnName; the constructor argument no longer matters once the name is reassigned.

Before renaming, I still need to check every reference to these columns in the form. That covers grid column DataPropertyName values, formatting by column name, and any printing or export code. Anything that assumed the capitalised spelling, or shows these names as headers, must be updated or given explicit header text. A test should open the statement for a known account and check that Id_cuenta matches the account and that the table exposes the lowercase columns. Totals may be hard to check if the OleDb substitute names the nested union's importe column oddly.